Flag checks in the console-table rules still use raw numbers, such as 1024 for the small-character flag and 4096 for the cogible flag. Elsewhere the codebase is moving to named constants on CBicho, so these bare values are hard to read and easy to get wrong. Behaviour must stay exactly the same.

Two predicates in TablasConsolas test flags through literal bit values. The hiding-spot rule sets its result from pBicho.GetFlags().IsSet(1024u). The bomb-defuse rule rejects a target whose GetFlagsCogible() has 4096u set. The comments around them only talk about "cogible flag 4096", so a reader can't tell what the bit means. The same conversion is happening across the project, where bare values like 8u, 262144u, 8192u and 2u are being replaced with the named members of the CBicho flag groups. I'm doing this file the same way so the whole set of call sites stays consistent. I'm not adding local constants here, because the names already live on CBicho.

The one thing to get right is picking the enum group that matches the flag set being queried. GetFlags() takes a TFlags member, so 1024 becomes FL_BICHO_CANIJO. GetFlagsCogible() takes a TFlagsCoger member, so 4096 becomes FC_MINA. I still need to check that each named member has exactly the old numeric value, so the conditions don't change. A test should confirm that a small character may still use a for-small-characters hiding spot, and that a mine target still blocks the detector-and-defuse path.